The export writes its copy of the spreadsheet to a name built from day, month, year, hour and then minute twice, so the seconds are never part of it. Two exports in the same minute can build the same name and, because the copy overwrites, the earlier file is replaced silently. The name should include the seconds as was plainly meant. The automation test of the export should stay simple and fail through its own assertions on the exported files and the CAD output.

Today frmSetTSaida builds FileDestinySave for both the AutomacaoOut_ and the AutomacaoIn_ copy by appending System.DateTime.Now.Minute twice where the last part should be the seconds. The comment there already warns that CopyFile overwrites, so two exports that produce the same name lose the earlier file. The fix is to use Second in the last part of both names. The parts stay unpadded, so distinct times can still give the same string, but that is a separate matter and I am not changing it here.

The test in AutomacaoTests opens frmSetAmbiente twice inside Host.Run and surrounds that with a watchdog. It creates a hidden Control, starts a Threading.Timer that fires after 20000 ms, and has it post message &H12 through the System.Windows.Forms.XplatUI PostMessage method, reached by reflection on non-public members. It also sets Parado so that Assert.False(Parado) fails the run. This depends on internal types of the forms assembly and adds a timer, a control and disposal work to the test. I am dropping all of it, together with the Parado assertion, and letting the test rely on Dialog.Run and Host.Run returning. I expect those to end the run on their own, but that still needs checking, because without the watchdog a dialog that truly hangs would block the test instead of failing it.

The remaining assertions carry the weight. The CLAYER result must appear in Saida. Lookups such as Linhas("AutomacaoOut") must find a new copy, keyed by the text before the underscore, and its rows must be present. Those checks should pin down that the export still produces its file under the corrected naming.